When the disk layout is redrawn here, the drive picture loses its Host Protected Area menu and the layout no longer knows which disk it shows. So HPA units cannot be created or removed from this view. It should behave like the normal disk selection path.

Right now this routine clears the layout with ClearDiskLayout and goes straight into drawing the units. It never sets DiskBox.DiskLayout.Tag and never attaches a context menu to DiskBox.DriveImage. PopulateSelectedDisk, as its comment notes, does both. So after a refresh through this path the "Host Protected Area" → "Create" menu is gone. An HPA unit's Remove item also has no disk to read from the layout. I'll mirror PopulateSelectedDisk rather than refactor into a shared helper for now. I tag the layout with the disk, and only when ShowCurrentDiskProperties is set and the disk is neither HPA nor Virtual I build a fresh ContextMenuStrip whose Create item carries the disk in its Tag.

ModifyHPA_Click elsewhere now reads a DiskDrive from the menu item's Tag, no longer a Volume. So any HPA handler wired up through menus like this expects the disk, and that is what the Tag holds here. One thing still needs a look: whether the menu on the drive picture should be cleared when the condition fails. Otherwise a menu left from a previously shown disk may remain. A test should check that Tag equals the disk after a refresh. It should also check that the Create item appears only for non-HPA, non-virtual disks with properties shown.